The skill menu preview has no single call that commits the pending skill and animates to a new fill and angles. Changing the selected skill should turn the anchor and put the new skill's icon under it. A slot that becomes empty should give its icon back, but only after its slice has finished closing. Without this, icons can be left on empty slots or jump before the animation ends.

SkillMenuPreview already has UpdatePreviewRoutine, which animates the preview's rotation, the anchor's rotation (only when isNeedAnchor is true) and the fill amount toward stored targets. It also keeps skillType, pendingSkillType and an icon. Nothing yet ties these together. I need an entry point that takes the fill and both angles, stores them as targets, and decides whether the anchor moves. The anchor should move only when pendingSkillType differs from the current skillType, so re-previewing the same skill leaves the anchor alone.

When the skill changes to something other than None, I fetch the icon from skillMenuController.GetSkillIcon and parent it to anchor without keeping world position, so it rotates with the anchor. I handle the None case in a wrapper coroutine. It yields on UpdatePreviewRoutine and only afterwards calls OnFinishedPreview, if an icon is still held. That way the icon stays visible while the slice closes instead of vanishing at once. I still need to check what OnFinishedPreview does with the icon and reference. A test should cover three cases: the anchor turning only on a change, a new icon being parented under the anchor, and an empty slot releasing its icon after the animation rather than before.